The advanced condition form no longer compiles. Its context-menu handlers refer to a node they should act on, but the form never declares where that node is kept. A collection type in one signature also fails to resolve. The form needs to build again without changing behaviour.

MenuItem_Click and the right-click handler read and write _cm_ObjItm, and the comment says a right-click on a node sets it. No member of that name exists in the class, so the compiler rejects every use. The handlers already treat it as a single node, and it is probably a ConditionRenderer. So I am declaring it once as a private field of that type at the top of the ContextMenu region, with a short note that ItemRightClick sets it and each action clears it. I still need to check that ItemRightClick actually assigns it and that each action resets it.

LoadSystemConditions takes Collections.ObjectModel.ObservableCollection(Of MarketCondition). The partial name probably resolves against some other "Collections" namespace in the project. I am fully qualifying it from System, the same fix other files need for Collections.Specialized and Drawing. The check is simply that the project builds again.